The JNI callback bodies in the Fresco disk-cache bindings follow a pattern of storing the managed call's result in a temporary `__ret` and then returning it on the next line. Examples are the `IDiskStorage` invokers for `Contains`, both `Remove` overloads and `Touch`. The temporary adds nothing and makes every marshalling method longer and noisier to review. Across these binding sources, each such callback should return the result of the managed call directly. Behaviour, argument marshalling and handle ownership must stay exactly as they are.

Right now each native callback for `IDiskStorage` follows the same steps. It resolves `__this` through `GetObject` with `DoNotTransfer`, then converts each native argument to a managed value, also with `DoNotTransfer` and allowing null. Next it calls the interface member and assigns the result to a typed local, such as `bool __ret` for `Contains` and `Touch` or `long __ret` for the two `Remove` overloads. The last step returns that local. The local is never read anywhere else, so the extra line is pure noise.

I'm collapsing each assign-then-return pair into a single `return` of the call expression. The local's declared type matches the method's return type, so no conversion happens through the temporary. The `bool` and `long` results should therefore flow back unchanged. I'm leaving the argument unwrapping alone: the `GetString` and `GetObject` calls with `DoNotTransfer`, the null-forgiving `!` on `__this`, and the comments about borrowed references all stay. That keeps ownership semantics identical. I'm also not trying to inline the argument conversions into the call. They carry the ownership comments, and keeping them as named locals reads better for debugging.

The same pattern shows up in other binding files, and I'll apply the same edit there too. Those include `DynamicDefaultDiskStorage`, `BoundedLinkedHashSet`, the eviction comparator, the trim strategy invoker, the network fetcher and others. Some spots need a quick check before I touch them. Where the call sits inside a try/finally that deletes a local ref, as in the `getExtraMap` invoker, returning inside `try` still runs the `finally`, so cleanup order is kept. Where the returned value passes through `JNIEnv.ToLocalJniHandle` or `FromJniHandle`, I keep those wrappers exactly as they are and only drop the temporary. In the `GetTrimRatio` callback the local is declared with `var`, so I'll probably want to confirm the delegate's return type still matches without it.

For tests, the existing binding build is the main guard, because the compiler will reject any return-type mismatch. A runtime check on the disk-storage callbacks should confirm two things. `Contains` and `Touch` should still return the managed boolean to Java. The `Remove` overloads should still return the managed long.